The dashboard's update check can't run on Mono, where WPF isn't available. Several methods in the update data class mix plain update logic with calls into the WPF application: the application version, the debug flag, the exit prompt, closing the main window and dispatching to the main window. Mono rejects each of those methods as a whole, even on paths that never touch WPF. The registry version lookup, config parsing and download handling should work without WPF, so the update check can run there. On Windows, prompts, shutdown and dispatching must behave exactly as they do now.

The update data class reaches into WPF from inside otherwise ordinary methods. The current-version getter reads the registry first. If that yields nothing, it falls back to EllemexApplication.Current.Version, and it does this in two places. The update-processing code checks App.IsDebug in two places: to reject items configured for testing only, and to decide whether to delete the profile file. Once the download is done and the app isn't installing yet, it asks the user with CustomMessageBox.Show and compares the result to MessageBoxResult.Yes. On yes, it checks the hash and then calls Application.Current.MainWindow.Close(). The ready-download step queues OnMethodExec through Application.Current.MainWindow.Dispatcher.BeginInvoke.

The cause is how Mono compiles methods. When a method body names a WPF type, Mono fails that whole method, not just the line that uses WPF. So the version getter breaks even when the registry returns a version and the fallback would never run. The same happens to the large processing methods because one branch touches App or Application. Update logic that has nothing to do with WPF dies with them.

I'll move each WPF touchpoint into its own small private static method. These are ApplicationVersion, IsDebugBuild, ConfirmExitForSetup, CloseMainWindow and BeginInvokeOnMainWindow, and the callers use them instead. A method is only compiled when it is first called, so a WPF reference inside a helper only matters if that helper actually runs. Conditional compilation would need a separate Mono build. Reflection would hide the calls and lose type checking. Helpers keep the Windows code identical in meaning and keep each dependency easy to find. None of them needs instance state, so they can be static. The message box result type stays inside ConfirmExitForSetup, and that helper just returns a bool. For BeginInvokeOnMainWindow I pass a System.Action, so the method group OnMethodExec converts the same way the explicit new System.Action did before.

Edge cases. The helpers still need WPF whenever they run. On Mono that means an empty registry version, or reaching the confirm, close or dispatch steps, will still fail at that point; those paths need a separate look. In the profile-delete condition, IsDebugBuild is evaluated first, so it runs on every pass through that code. In the testing-only check it is only reached when the parsed item says IsDebug, because of the short-circuit. If App itself derives from a WPF type, then IsDebugBuild probably reaches WPF whenever it is called, which still needs checking. The order of operations in the confirm path must not change: the hash check and clearing MD5 happen after a yes, then the window closes, then CurrentStep becomes ReadySetup.

The same pattern probably applies in other places. The settings view model's language prompt and its dispatcher calls are one example. Code that hands device changes from the main window to the view models is another. So the helper approach should be applied consistently there. The doc comment on the first helper should explain why these wrappers exist, so nobody inlines them again.

A test should pin down two things. First, on Mono without WPF, the version getter returns the registry value when one is present, and parsing reaches the point of producing a step without a load failure. Second, on Windows, declining the exit prompt leaves the step unchanged. Accepting it closes the main window and sets ReadySetup. The ready-download step still queues OnMethodExec on the main window's dispatcher.